Sharing a control unit log by email can leave the app stuck. If anything goes wrong while the report is built, the file is written, or the mail is handed off, the loading popup stays on screen. The share command also stays disabled, and the user gets no explanation. A similar problem exists in the connection-restored handling: if removing the lost-connection alert fails, later connection events are silently ignored. I want a failed share to clear the loading indicator, show the user what went wrong, and re-enable the command. Connection handling should keep working after a failure.

OnShare first sets CanExecuteCommand to false. If the email messenger reports it can send, it shows a loading popup and normalises FactorySerialNumber to an empty string when it is null. It takes a single DateTime.Now for both subject and file name, picks "\n" on iOS and "\r\n" elsewhere, and concatenates the cockpit and log content from the two managers. It writes that text to a file, builds an EmailMessageBuilder message with the file attached, sends it, and hides the loading popup. If the messenger cannot send, it shows the "failed to create mail" alert. CanExecuteCommand is set back to true only at the very end. Nothing in between is guarded. If GetFilePath, WriteToAFile, either GenerateEmailContent call, the builder or SendEmail throws, the exception leaves the method. When that happens HideLoading never runs and CanExecuteCommand is never restored. The existing comment already says so.

My fix is to wrap the whole if/else in a try and add a catch for Exception. The catch calls HideLoading, shows an alert with the exception's Message, a null title and AppResources.Alert_Message_Control_Close as the button, and writes the exception to the console. Because the catch swallows the exception, execution falls through to CanExecuteCommand = true, so the command comes back. I considered a finally for HideLoading instead. But the loading popup is only shown on the CanSendEmail branch, and I also want the user to see an alert, so a catch fits better. Putting the else branch inside the try also covers a throw from the "cannot send" alert or from CanSendEmail itself. In that case HideLoading runs even though no loading was shown, which should be harmless but is worth checking against how UserDialogs behaves. I'll update the comment near HideLoading to say the catch now handles the failure path.

One edge case: if the exception comes from the AlertAsync inside the catch, it still escapes and CanExecuteCommand stays false. That is narrow, and the change doesn't cover it. Also, since the exception is caught, callers no longer see it, so anything upstream that relied on it propagating needs a look.

The second spot is the connection-restored path guarded by _connectionManagementThrottle. It awaits RemoveAlertForLostConnection and then calls Release. If that await throws, Release is skipped and the throttle slot stays taken. The early return earlier in the method probably means later connection events are then dropped. Moving Release into a finally around the await fixes that. Here I'm deliberately not catching: the exception still propagates, and only the semaphore bookkeeping is guaranteed. I'll replace the old comment that described the leak with one explaining the finally.

I should check whether OnConnectionLost has the same shape. The change doesn't touch it, so I'm leaving it as it is for now.

For tests, I'd mock _fileService.WriteToAFile or SendEmail to throw while CanSendEmail is true. Then I'd assert that HideLoading is called once, AlertAsync receives the exception message with the close button text, and CanExecuteCommand ends up true. A second test keeps the happy path: one HideLoading, no error alert, and the command re-enabled. A third covers the CanSendEmail-false path still showing the failed-to-create-mail alert. For the throttle, I'd make RemoveAlertForLostConnection throw, then fire another connection-restored event and assert it is processed rather than ignored.